In the On.renrovia.Scripts hook classes, such as PReloadSceneShortCut, PPIDVelocity, PFlyCam, PRotationalShake and PRayCollisionSelfDestroy, the orig_ and hook_ delegate declarations sit between the event definitions. That makes the files long and hard to scan, and readers lose track of which events each class exposes. I want each hook class's file to contain just its events, with the delegate types declared elsewhere. Existing mod code that uses these types, by name or by the shape of its handlers, must keep compiling and behave exactly as before.

Today each hook class, for example PReloadSceneShortCut, is a single static class. It pairs every event (Update, ReloadScene, the ctor event) with an orig_X delegate that takes only self and a hook_X delegate that takes orig first, then self. Each delegate carries EditorBrowsable(Never), and some carry doc comments about why they are hidden. The event accessors resolve their target by reflection and pass the handler to HookEndpointManager.Add or Remove with the hook_X type. So the events depend on those delegate names, but the delegates do not need to sit next to the events.

I plan to mark each class as static partial and take the delegate declarations out of the event file. They probably end up in a companion partial declaration of the same class. Because they stay nested members of the same type, references like global::On.renrovia.Scripts.PReloadSceneShortCut.hook_ReloadScene, or the shorter hook_ctor used in PPIDVelocity and PRayCollisionSelfDestroy.hook_ctor used in PRayCollisionSelfDestroy, resolve as before. I considered moving the delegates to the namespace level or into one shared type. I rejected both: either would rename public types that subscribers name explicitly, and names like orig_Update would clash across classes. Keeping them nested through partial leaves the public surface untouched.

Some details need care. Every part must repeat "partial", and any accessibility it states must match, so each new home for the delegates has to match. The EditorBrowsable(Never) attribute and the exact parameter lists must carry over unchanged, or existing handlers stop matching. Some removed doc comments explain the delegates, such as the IntelliSense note or the constructor note in PFlyCam about field initializers not having run until orig(self) is called. Those comments should probably move with the declarations rather than be lost. The comments that stay behind on the events should not refer to delegates as if they were declared just above. The same treatment applies to the other hook classes in this group, and I still need to check every class that loses its delegates so that each one becomes partial and none is left with dangling references.

A test should confirm that each hook class still exposes nested orig_X and hook_X types with the same names, parameter lists and EditorBrowsable(Never) attribute. That can be done by reflecting over the nested types and comparing their Invoke signatures. It should also subscribe to and unsubscribe from at least one event per class, for example ReloadScene and the ctor event, to show that the accessors still resolve and bind.